The form's helper that switches the UI between idle and running states is named SetEnabled and takes a parameter called compile. At call sites, SetEnabled(true) reads as "enable the controls", but it actually disables the toolbar and makes the editor read-only for a run. Readers misread it easily. The name should say what the flag means, so the code is not misunderstood.

The helper near the bottom of the form, currently SetEnabled(bool compile), flips the UI into its "run in progress" state when given true. It disables cmdRun and cmdOpen, and per the comment around the Run handler it makes the editor read-only so neither the text nor spcFilename can change while bwRun is busy. When given false, it restores the idle state. The name and the parameter both work against this. "Enabled(true)" suggests turning controls on, and "compile" is a leftover term that does not match the Run/background-worker vocabulary used everywhere else. I'm renaming it to SetRunning(bool running), which tells the reader what true means.

This is a pure rename with no behaviour change. I update the four callers I know of: the form setup, the end of configuration loading, the Run handler before RunWorkerAsync, and bwRun_RunWorkerCompleted. I also rename the parameter inside the method body. The method is private, so a build will catch any remaining reference. I should still grep for the old name in comments or designer code. No new test is needed beyond confirming that the UI still locks during a run and unlocks afterwards.